When a player opens the game offline with no server data, the time spent away is computed against a current time of zero. This makes the away-time, and any offline progress based on it, wrong. Offline logins should measure time away against the device's actual current UTC time.

In the local-save branch of LoginController, timeSpentAway comes from GetLocalTimeSpentAway. When serverData exists I pass serverData.CurrentUtc. When it is null I pass 0. Zero is a Unix timestamp of 1970, so measuring against it probably gives a negative or nonsensical away duration. Offline sessions then lose their idle progress. The fix is to pass the device's current UTC time as a Unix timestamp, converted with TimeManager.DateTimeToUnixTimeStamp(DateTime.UtcNow). That keeps the value in the same unit GetLocalTimeSpentAway already gets from the server.

I'm also adding TimeManager.Init() to the startup sequence next to the other manager inits, so TimeManager is set up before login logic uses it. I'm leaving serverUtc defaulting to 0 when there is no server data, because other code may rely on that as a "no server time" marker. That still needs a look. A test should check that a null serverData yields a sensible positive away time, close to the gap since the last local save.